When the first segment of a path does not yet exist at the list root, GetFolder and BuildFolder both break. GetFolder passes null on to folder loading instead of returning something usable. BuildFolder never creates that first segment, so callers such as UploadAttachments fail on a fresh document library. In that case GetFolder should return the list's root folder, and BuildFolder should create the whole path, first segment included. Then uploading attachments works even when the top-level process folder has never been made.

Right now GetFolder loads list.RootFolder.Folders and picks the first folder whose name matches the first segment as a regex. If none matches, parentFolder stays null and LoadFolders(parentFolder) gets null. The comment in the code admits this, and the summary says the walk returns the deepest folder found, which here is nothing. BuildFolder has the same first-segment lookup and its summary says the first segment is never created. So an empty library fails before any folder is built.

For GetFolder, the natural "deepest folder found" when nothing matches is the list's root folder, so I return list.RootFolder. To make its properties such as Name usable, I add context.Load(list.RootFolder) next to the folder-collection load. For BuildFolder, deeper segments are probably already handled by creating the missing folder and retrying the lookup. I do the same at the root: call CreateFolder(list.RootFolder, directory.Trim()), decrement i, and continue, so the next pass reloads the root folders and matches the new folder. This reuses the existing lookup path instead of trusting CreateFolder's return value. One thing to watch is that the retry loops forever if the created name never matches the segment as a regex. Also, the Trim here should probably match what the deeper-segment path does.

Both summaries need updating to describe the new behaviour. The SharePoint test should become a theory with and without the pre-existing "Consultas" folder. With it, GetFolder returns "Consultas". Without it, GetFolder returns the library root "Documentos". In both cases BuildFolder must end at the full server-relative URL.